Several UI source files, including the main window page, carry using-alias directives that look leftover, such as aliases for LicenseStateButtonMessage and FileImportWorkflowService. They add noise and likely analyzer warnings. The files should build cleanly with those stale aliases gone and behavior unchanged.

MainWindowPage's file opens with a block of using directives, among them two aliases: LicenseStateButtonMessage pointing at Pelbenor.ai.Core.Messages.LicenseStateButtonMessage and FileImportWorkflowService pointing at Pelbenor.ai.Core.Services.FileImportWorkflowService. An alias that maps a name to the identical simple name only helps when that name would otherwise be ambiguous or its namespace is not imported. I believe that is probably no longer the case here, so the aliases are likely dead weight, and the same pattern of stray aliases appears in sibling UI files (Awareness, Colour, another FileImportWorkflowService alias).

Rather than rewriting references to fully qualified names, I drop the alias lines and rely on the existing namespace imports. That only holds if each type still resolves unambiguously, so I need to check whether the Core namespaces are imported elsewhere, for instance through global usings, and that no other imported namespace supplies a type with the same name. The real test is a clean build of every configuration, including the PROD one, with no new ambiguity or missing-type errors.